Users can point the Output tab's styles button at their own copy of the output stylesheet to restyle generated documents, but nothing checks that such a stylesheet actually reaches the PDF and Word (RTF) builds. If heading styles from a custom stylesheet were silently ignored in either format, users would get default-looking documents with no warning. A build of a project with both outputs and a customised Heading1 style should produce headings in both files that use that font family, style, weight, size and colour.

The default stylesheet lives under TechWriter/Common as OutputStyles.xsl and defines a Heading1 attribute-set. The Output tab has mOutputStylesButton, which asks for a file, and mBuildProjectItem builds every output. I want one UI-driven test that goes through that path for a project holding both a PdfOutput and an RtfOutput. Hand-writing a stylesheet would drift from the real one, so I copy the shipped file and use a regex to replace only the body of the Heading1 set. I fill it with values that are unlikely to be defaults: Courier New, italic, bold, 22pt and #AA0000.

Checking the PDF needs care. The renderer probably substitutes a monospace face for Courier New, so I match on "Mono" and "Oblique" in the letter's font name and do not expect the exact family. 0xAA is 170, so the red channel comes out as about 0.667. Comparing it exactly with 0.667 assumes the renderer writes the colour rounded to three places, and that still needs a look. I open the file with PdfPig and look for any letter that meets all the conditions.

For the RTF, the assertion ties three places together. The font table must have a \fswiss Courier New entry, and the colour table must have \red170\green0\blue0. The heading run must use the same font index through a backreference, with \fs44 (half-points, so 22pt), \b, \i and a \cf colour reference. Pinning the font index through a backreference keeps the test from passing only because the font table happens to list that font.